Several handler and variable names in the gameplay tap script are misleading, which makes the code hard to follow. Every "home" button is wired to a method called playButtonFunction, though all it does is take the player back home: the level-complete, game-over and pause dialogs' home buttons and the "yes" in the go-home confirmation. The cleanup method uses a one-letter array name. Related scripts have the same problem. Please rename these so each name says what the thing does, and keep the behaviour exactly as it is today.

Right now Start subscribes playButtonFunction to TouchDown_Click_Event on four buttons: completeHomeButton, overHomeButton, pauseHomeButton and homeYesButton. The method plays MSState.buttonClickSound, and its own comment says tagged objects are cleared before the scene change. So the handler is really the go-home action. "play" is the wrong name. It suggests starting or resuming a game, and ResumeButtonFunction already does that. Anyone reading the wiring could easily think the home buttons restart play.

I'll rename it goHomeFunction and point all four subscriptions at the new name. The alternative would be separate handlers per dialog. That adds nothing, since all four buttons do the same thing, so one well-named method is right. The rename is only safe if nothing else refers to playButtonFunction. Inside this class I can see every use. I still need to check other scripts and any inspector or SendMessage use of the string "playButtonFunction". The method isn't public, so an outside call is unlikely, but a string lookup would break silently.

In DeleteAll, the array from GameObject.FindObjectsOfType<GameObject>() is called o. I'll rename it objects. The loop logic stays exactly the same: the null check that skips children already destroyed with their parent, the "doDestroy" tag comparison, and the DestroyImmediate followed by Destroy. The second Destroy on an object that has just been destroyed immediately looks redundant. Changing it is beyond a naming cleanup, so I'm leaving it alone.

The same kind of cleanup goes into related scripts. LFunction in the level selection script becomes levelButtonFunction, and blood_Bloat in the animal hit script becomes blood. There are no logic changes anywhere, so the check is that everything compiles and behaves as before. Each home button, from pause, game over, level complete and the confirm dialog, should still play the click sound and return to the home scene with the "doDestroy" objects gone. The retry, resume, next and music toggle buttons should be unaffected.